The SDK's data layer still sits in the Brimerel.Chromeleon.Sdk namespaces and imports unused Mivotor assemblies. The public SDK surface should live under Brimerel.Torrerix.Sdk, so consumers see one consistent product name and the data classes stop referencing assemblies they don't use.

In this file, AssociatedFile wraps Mivotor.Torrerix.Data.IAssociatedFile and implements Interfaces.Data.IAssociatedFile. It lives in Brimerel.Chromeleon.Sdk.Data and imports Chromeleon-prefixed Common, Interfaces.Data, Utilities, Properties and Interfaces.Common. It also imports Mivotor.Torrerix.Sdk.Implementation, Mivotor.SymbolUtilities.Data and Mivotor.Procedure.Definition. I am moving the namespace and every Brimerel using to the Torrerix prefix. The three Mivotor imports look unused here, so I drop them. The adaptee type is already fully qualified, so it is unaffected.

The rename has to land across the whole SDK at once, because a partial move breaks resolution between files. Sibling files need the same treatment. Once the namespaces move to the Torrerix prefix, short names such as AuditTrailMessageList, ChildCollection and EnumerableExtensions can become ambiguous in some places and need using aliases. XML doc crefs that still name Chromeleon need fixing too. The check is that the build compiles cleanly and that reflection over the assembly finds no Chromeleon namespaces left.